In the settings panel layout code, the local that holds the number of grid rows is called `num`. It shows up twice: once where the push-toggle section is sized, and once where the other-settings section and the code block are positioned. The name doesn't say what it counts, so a reader has to work back from the ceiling division to see it is a row count. It would be easier to read if the name said that. This is part of a wider tidy-up of vague local names across the UI panels. Layout results must not change.

Two places compute a ceiling of toggle count over `maxPerLine`. The push block uses `TogglePushList.Count` and `pushGridRef`. The other-settings block uses `togNum` and `otherGrid`. Each stores the result in `num` and then uses `num + 1` in several spots: the background sprite height, the vertical placement of `otherSettings` under `pushSettings`, and the vertical placement of `codeGo` under `otherSettings`. The comments above these lines already say the value is a row count and that the extra one is room for the section header. Yet the code itself calls it `num`, and the push-block comment has to refer to "(num + 1)". That gap between what the comment says and what the variable is called is the whole reason for the change.

I'll rename both locals to `rowCount` and leave the expressions as they are. I thought about pulling the ceiling into a small shared helper, since the same formula appears twice. But that would change structure, not only naming. This tidy-up pass is only renaming locals in the other panels too, so I'll keep to that scope. I also need to update the push-block comment so it says "(rowCount + 1)".

Each `num` is a local with its own scope, so renaming one cannot shadow or capture anything in the other method. Every use has to change, though: the height casts, both position vectors, and the `otherSettingsBg` height. Any use I miss would fail to compile rather than quietly act differently, so I'll get clear feedback if I slip. No test logic is needed beyond checking that the file builds. The useful check is that the layout heights and positions for a given toggle count and `maxPerLine` come out the same as before. Examples are an exact multiple of `maxPerLine` and a remainder case like 7 over 3.